Audit log entries are often wrong. When no id is passed, the logged entity id comes out empty, even for entities that have an id. The entity type is logged as a base class name instead of the entity's own class. Logs should identify exactly which record changed.

Today the log builder falls back to reflection with GetProperty("id"). Reflection lookups are case-sensitive, and our entities expose "Id", so the lookup returns null. Convert.ToString then turns that into an empty string, and every log written without an explicit id has a blank EntityId. The type name has a related problem. It takes BaseType?.Name first, on the theory that tracked entities are proxies. For a plain, non-proxy entity, though, BaseType is its parent class, and that parent is never null, so it is at least Object. The ?? fallback therefore never runs, and non-proxy entities get logged under the wrong name.

I'll look up "Id" with its real casing. I could instead pass IgnoreCase binding flags, but that could throw if a type had both "id" and "Id", so matching our naming is simpler. For the type, I'll use ObjectContext.GetObjectType, which unwraps a proxy to the real entity class and returns any other type unchanged. A test should log a proxy and a plain entity and check EntityId and EntityType for both.